When a sword area is deselected less than 0.3 s after being selected, the glow fade started on selection keeps running after DeSelect has reset `_FPOW` to 0.22. It ends at 0.5. Deselecting should reliably leave the glow at its base value, no matter how fast the player switches selection. Otherwise a stale highlight appears the next time the object is shown.

Today the select method activates m_SelectDaoBinObj and m_SelectDaoRenObj and starts a DOTween DOFloat on each material's "_FPOW", animating toward 0.5 over 0.3 s. It doesn't keep the returned tweens. DeSelect writes 0.22 directly with SetFloat and deactivates the objects. If DeSelect runs while the tween is still going, the tween is probably not stopped by the deactivation. It is driven by the material, not the GameObject, so it keeps writing into the material and ends at 0.5. The reset in DeSelect is then overwritten, and the next time the object is shown it starts from the wrong glow.

The fix is to store both tweeners in fields when they are created and kill them in DeSelect, before calling SetFloat(0.22f). Killing first matters, because otherwise the tween could write again after the reset. I keep the null checks because DeSelect may be called before the first select has ever run. Killing a tween that has already finished is harmless in DOTween. I could have used DOKill on the material instead, but that would also stop any other tweens on that material, and holding the tweeners is more explicit about what gets stopped. A test should select, deselect within 0.3 s, wait past 0.3 s, and check that "_FPOW" is still 0.22 on both materials.